Right now a cashier can take back a receipt from another location even when that receipt was sold in a different currency than this drawer uses. The return is priced from the original receipt and the cash comes out of this drawer, so the amounts come out in the wrong currency and the drawer balance goes wrong. That kind of return should be blocked here. The cashier should see a plain message, in Russian and in English, naming the currency of the sale and telling them to return the receipt at the location that sold it.

Right now `PosNetworkReturn.BlockText` knows one rule. A card refund for a receipt from another location is blocked (when `target.LocationId` matches the origin's `LocationId`, it returns `t.CashOnly`). In every other case it returns null. So nothing stops a cash refund for a receipt sold in GEL from being paid out of a drawer that counts in RUB. The `OriginRules` text already tells the cashier that the return uses the prices of that receipt and the cash comes from this till. Those two promises only agree if the currencies match. The screen model also plans to show the other location's receipt in that receipt's own currency, so the mismatch would show up on screen without anything preventing it.

I'm going to keep the rule inside `BlockText` rather than in the screen model. That way the controller tests and any other caller get the same answer. The function doesn't know the drawer's currency, so I'll add a `currency` parameter. `PosReceiptsModel.NetworkBlockText` will pass `_session.CurrencyOf(LocationId)`. That value is the location's currency, not the model's `Currency` property, which will switch to the foreign receipt's currency while a receipt from another location is open. Mixing those two up would mean the check compares the receipt with itself, so it would never fire.

The currency check comes before the card check. A receipt in another currency can't be returned here at all, whether by cash or by card. "Only cash here" would be the wrong message for it. The comparison uses `StringComparison.OrdinalIgnoreCase`, so "rub" and "RUB" count as the same currency. A receipt with an empty or missing `Currency` is not blocked; older receipts probably don't record it, and turning all of them away would break returns that work today. If the drawer's own currency comes back empty while the receipt has one, the check will block. That is the cautious outcome, though how often `CurrencyOf` returns empty still needs a look.

For the message, `PosNetworkReturnTexts` gets a new string at the end, `OtherCurrency`, in both locales. It has a `{currency}` placeholder filled through the existing `PosNetworkReturnTexts.Fill`. The English text reads "Sold in {currency}: this drawer pays in another currency, so the receipt is returned where it was sold." The Russian text says the same. Since the record is positional, every `new(...)` call has to include the extra argument. `ForLocale` is probably the only place that builds it, but I'll confirm that when I compile.

Other callers of `BlockText` will fail to build until they pass the currency. That is useful, because I won't miss any of them. The one I know about is `NetworkBlockText` in the receipts model. Any other callers still need checking.

The test should pin down both sides. Using a network match from loc-2, a cash return with "RUB" as the drawer currency returns null. The same receipt marked `Currency = "GEL"` returns a text that contains "GEL". That shows the block fires and that the sale currency is named in the message. It would also help to test that a card return of a foreign-currency receipt gets the currency message and not `CashOnly`, which confirms the order of the checks. Another useful case is that an empty `Currency` still lets the return through.